Calling CreateNew on a collection whose item class has only a constructor taking the database plus a context object (as parts do with their global class) fails, or yields an item without its context. New items should get the collection's database and context so they are usable straight away.

Today CreateItem looks for exactly a New(pDB) constructor on T, ByRef or ByVal. If that is missing it falls back to Activator.CreateInstance, which needs a parameterless constructor, and then sets _DB afterwards. A class like one that only has New(pDB, pContext) matches neither, so CreateNew cannot build it. I want CreateItem to try T's public constructors in order of how many parameters they take. For each one whose first parameter is the database type (ByRef unwrapped), I fill each later argument from a public instance field or readable, non-indexed property of the collection whose type is exactly that parameter's type. The first constructor that can be fully filled is used. Otherwise the code falls back to New() as it does now.

I prefer this to making every collection override CreateItem, because the context the item needs usually already sits on the collection as a public member. One edge case is a plain New(pDB): it has the fewest parameters of the matching constructors, so it still comes first. The test builds a gadget collection around a throwaway database and a context, calls CreateNew, and checks that the item's Context is the same object as the collection's. It also checks that ParentCollection is set and that Count is 1.